The Cone geometry cannot generate simulated probe measurements, although the cylinder, sphere, paraboloid, ellipse and torus shapes are gaining that ability. Users who build test data or try out fitting on a cone need synthetic probe points spread over the conical surface at a chosen spacing. The points should have optional random noise and planar or radial offsets, and each should come with its probing direction, the same way the other shapes work.

Cone today implements IDirection, IPointReducible, IRay, ILength, ISurfaceGeometry and IInwardNormal, and has no way to produce simulated measurements. The other shapes are taking on ISimulateMeasurements with the signature SimulateMeasurements(spacing, noiseMagnitude, planarOffset, radialOffset), returning a pair of point and direction lists. They share a common approach: StepsFor to turn a length into a count with a minimum, points placed in local coordinates and mapped through ToWorld, then SimulateAt, with GetSimulationOffset(planarOffset, radialOffset) for all but the ellipse. I follow the same path so noise and offsets behave the same across shapes. The base-class helpers probably do this work, but that still needs a look.

The cone surface runs from StartOffsetFromOrigin to Length along the local axis. I put rings on that band, mirroring Paraboloid. The number of rings should follow the slant length, not the axial length, so I divide the axial span by Math.Cos(HalfAngleRad) before StepsFor. I use a minimum of 1 ring. Each ring sits at the midpoint of its slice, (k + 0.5), so the vertex, where the radius may be zero, is never hit. The ring radius comes from GetRadiusAtDistanceFromVertex(z). Each ring gets at least 3 points around its circumference, which keeps small rings near the vertex from collapsing. A test should check that the points lie on the cone within the noise, that the z values stay inside the band, and that the ring count grows as the spacing shrinks.